Two layout galleries lack a place to hold their state. The grid panels work on scratch layouts that have no definition, so they have nowhere to hold a page size. The map series gallery has no way to record which series kind the user picked until the layout's map series itself changes. Both galleries need that state held on the layout so their previews and choices stay consistent.

Today `Page` is a read-only pass-through to `_definition?.Page`, so a layout built as scratch, with no CIM definition yet, always reports null and cannot be handed a page. I make the setter create a `CIMLayout` on demand with `??=` and then assign its `Page`. That way a definition that already exists keeps its other content, and only the page is replaced. I set the page directly on the in-memory definition rather than going through something like `SetPageAsync`, the route the duplicate operation uses on a real copy. Scratch panels have nothing behind them to write to, so the direct setter fits them better.

`MapSeriesType` is computed each time from `MapSeries.QueryType(_mapSeries)`. To let the gallery's pick win, I keep a nullable `_pickedMapSeriesType`. The getter returns it when set and otherwise falls back to the query. The pick must not outlive the series it was made against, so I clear it where `_mapSeries` is rebuilt from the CIM map series through `MapSeries.Create`. I still need to check whether `SetMapSeries` also goes through that path or needs its own reset. Tests should pin down three things. A page set on a fresh layout reads back. A picked type overrides the queried one. After the series is replaced, the getter falls back to `QueryType` again.